The launcher's header has no way to reach the community website or Discord, and no way to see what is new. Players also have no view of the server economy: when donations open, how far the community donation gauge has progressed, and what each donation tier gives in coins and bonuses. I'd like header buttons that open the website and Discord in the browser and show the changelog image. I'd also like a toggleable economy panel with a live countdown to the donation opening, the gauge, and the tier table, all loaded from the portal's economy endpoint. If the load fails, the panel should still be usable and try again later.

The window already has helpers such as LangButtonContent and the Options handlers, and it uses HttpClient elsewhere. Nothing in the header opens external links or shows economy data. The XAML probably needs the new buttons (WebsiteBtn, DiscordBtn, FeaturesBtn, EconomyBtn) and the panel elements: EconomyPanel, EcoGaugeBar, EcoGaugeText, EcoTiers, and the countdown text blocks. WEBSITE_URL, DISCORD_URL, ECO_FALLBACK_OPEN and the fields _ecoTimer, _economyLoaded and _ecoTarget have to be declared somewhere in the partial class. ECONOMY_URL sits next to the other portal URL constants. EconomyData and EcoTierRow need definitions that match the JSON shape I read: donationsOpenAt, gauge with current/target/currency, and donationTiers with donation, coinsBase, bonus, coinsTotal and badge. All of that still needs checking across the partial files.

For links, the simplest reliable path on .NET is Process.Start with UseShellExecute set to true, because without it a URL won't open. I wrap it in a try/catch that logs instead of crashing. The features button reuses OpenCarImage on ChangelogImg.Source rather than adding a new image viewer, since the window already has that helper.

The economy button toggles the panel. When the panel opens it starts a DispatcherTimer. When it closes the timer stops, so there is no ticking while it's hidden. The timer is created lazily once. I use a 50 ms interval because the countdown shows milliseconds, and a one-second tick would make that field useless. The data is fetched only until it succeeds. Before the first fetch I set _ecoTarget from a fallback date, so the countdown has something to show even offline. If the fetch throws (timeout, bad JSON, null fields), I log and leave _economyLoaded false, so the next opening retries. The HttpClient gets a 15-second timeout and a user agent, and is disposed per call. That is acceptable because the call is rare.

Edge cases: the countdown clamps negative spans to zero, so the display stops at all zeros instead of showing negatives after opening. Days is unpadded and the other fields are zero-padded. The null-forgiving operator on the response means a null body surfaces as an exception caught by the same handler. A partial failure can leave the gauge updated but the tiers not, since the assignments happen in sequence. In that case _economyLoaded stays false and a retry overwrites everything. Because the handler is async void, closing the panel mid-load still lets the load complete and populate hidden controls, which is harmless.

Tests should pin down a few things. The countdown formatting for a known span, and zero when the target is past. The loaded flag stays false on a failed fetch and true after success. The tier rows map coinsBase and coinsTotal to strings and append " USD" to the donation. Toggling the panel stops and restarts the timer.